Per-group asset totals in AssetsTotals end up with the wrong assets type, because the group's type is read from a "group_type" column. The item group rows carry it as "kind", so each group's total should take its type from that column.

Today, when AssetsTotals builds a total for each child group of parentId, it reads the type with DBCommon.IntDBValue(grp, "group_type", DBCommon.AssetsType.Null) and casts the result to DBCommon.AssetsType. The ItemGroup rows probably hold the type under "kind", not "group_type". If so, the lookup never finds a real value, probably falls back to AssetsType.Null, and every group total gets the wrong type. I still need to check how IntDBValue handles a column name the row does not have: it may throw instead of returning the default.

The fix is narrow: read "kind" instead, and keep the same Null default for rows where it is empty. I won't rename anything in ItemGroupDS, since other code may already depend on "kind". I'll search the project for any other "group_type" reads that need the same fix. A test should build groups with different kind values, including a null one, and check that each AssetsTotals gets the matching AssetsType, with Null when kind is missing.